IFC export can get stuck or fail badly in several failure cases. If copying a linked IFC to its temporary path throws, the export aborts instead of treating that model as consumed and skipped. If the EBKP revision cannot be resolved, an error is shown but the UI stays blocked. If Revit's export call throws, the open transaction is left without a rollback. A stale post-export check result can also carry over from an earlier run. Every failure path should leave the UI usable and the state clean.

In the linked-model loop, File.Copy runs unguarded. The check after it, which records the model in consumedLinkedFiles and skips it when no file exists at modelDir, only covers a copy that silently produces nothing. Any exception (locked source, access denied, path issues) escapes the whole export instead. Wrapping the copy in an empty catch sends both outcomes through the existing File.Exists check, so the skip logic stays in one place. I update the comment to say that a failed copy counts too.

When the EBKP revision is missing, the code logs, calls ShowError, and returns false with the UI still blocked. So I call Application.UnblockUI before returning. The same fix is going into the visualisation manager's early returns. For Document.Export, a throw leaves the transaction open. I roll it back in a catch and rethrow rather than swallow the error, because the caller (probably the launcher handler, which already unblocks the UI, restores the view and will now detach the export manager) reports the failure. Turning a throw into success = false would lose the message. I should still check that the caller really handles all of this for every exception type.

In the post-export check, IsPostValidated is already reset at the start, but PostExportCheckPassed is not. If validation throws early, the previous run's true value survives, so I reset it to false. Tests should cover these cases: a throwing copy lands the path in consumedLinkedFiles and the export continues; a missing revision returns false with the UI unblocked; a throwing Export rolls back and rethrows; and a fresh check starts with PostExportCheckPassed false.